The generated scripting task files carry a long block of using aliases that nothing in them refers to. Examples are SecondRankCross, TransverseFrame, SheerStrakes, PanelLoadSetData, HullGirderLoadingData, WeldType, ShipAttributesData, the text and network document pilot-object aliases, LongitudinalMemberData, LongitudinalStructureData, BracketData, NauticusCommonRefs and ScalarRef. Other script files have similar unused namespace and static imports. This clutter hides which model types each script actually depends on. It also ties the scripts to names they never use. I want these headers trimmed to the imports the code really needs, with every script still compiling and behaving exactly as before.

Today this file opens with a header that is nearly the same as its siblings. It has a run of alias directives pointing into GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS, plus ScriptingAPI_HELP.ShipRules_NauticusCommonRefs_HELP and GALDALOR.Nauticus.Hull.Model.ScalarRef<int>. Of these, I want to drop SecondRankCross, TransverseFrame, SheerStrakes, PanelLoadSetData, HullGirderLoadingData, WeldType, ShipAttributesData, TextDocumentBasedPilotObject, NetworkDocumentBasedPilotObject, LongitudinalMemberData, LongitudinalStructureData, BracketData, NauticusCommonRefs and ScalarRef. Compartment, ShipGeo_Point3D, the Enum_MELVENIX_* aliases, StiffenerTypes, StiffenerData, ProfileTypes, GlobalDocSaveSets and LogTool stay. The header probably comes from a shared template, which is why the same dead aliases turn up in several task files.

Each alias I remove has to be unused in the body of this file. The sibling task files need the same check, since I'm editing their headers in the same way. An alias that is referenced somewhere would give a compile error once it's gone, so a build will catch a mistake. I'd still rather search each alias name first than rely on the build. I keep the "non-type references for common objects" comment even though no alias under it remains for now. That keeps the header shape consistent across the generated files and causes no harm.

I'm deliberately not collapsing or rewriting the aliases that stay, for example by swapping StiffenerData for its full type name. That would widen the change and could touch body code. Only clearly dead directives go. The same rule applies to the other scripts. In the static imports of the hull girder strength script, the casualty, residual-strength and DamageCasualtyResult imports go, and so do the HullGirderStrengthPoint imports. CSRHLoadScenarioEnum, CSRHSagHogEnum and EnumHullGirderStrengthPos stay. In the yielding-strength script, the Model and Basis namespace imports go.

One subtle point is that removing a static import or namespace can change which type an unqualified name resolves to. That is probably why the yielding-strength method's factors_sig_st and factors_tau_st parameters are being written as Scripting.ListDouble. The original GALDALOR.Nauticus.Hull.HullGirderCalcComponent.ListDouble was fully qualified, so that change isn't forced by a dropped import. Spelling it out pins the type deliberately. Callers that pass the old type would then fail to compile, so the call sites need a look.

There is no behavioural change to test directly. What matters is that every affected script still compiles, and that the existing calculation tasks give identical results before and after. A regression run of the rule calculations over a reference ship model is enough to pin that down.